Some source files use file-scoped namespace declarations while the rest of the codebase uses block-scoped namespaces. The interface that converts REST request content should follow the block-scoped convention like its neighbours, so style stays uniform and consistent across files.

Right now IRequestContentConverter sits under a file-scoped `namespace Belvara.Rest.Core.RequestContentConverter;` declaration. It is not the odd one out: other files, such as the directory settings service and its type provider, are getting the same treatment toward braced namespaces. I want every file in one style so diffs, formatting rules and reviewer expectations don't split by file. I am not changing behaviour. The interface keeps its three members: the RequestContentType property, ParseCurl taking CurlCliOptions, and Convert returning Task<HttpContent>. They only move inside a braced namespace block with one more indentation level.

Because the namespace name doesn't change, implementers and callers need no edits. A stray `using` may go in related files, but that's separate cleanup. No test is needed beyond the solution still compiling and the existing converter tests passing, since the members and their signatures stay the same. A formatter or analyzer rule that enforces block-scoped namespaces would probably keep this from drifting back.